Every sound-effect call passes a bare `1` as the audio category to `PlaySource`. Nothing at the call site says what that number means, and if the category numbering ever changes, every call has to be found and fixed by hand. Calls should name the sound-effect category they mean.

In this class, the pressed states of the skip and next buttons call `sd.PlaySource("button", false, 1)`, guarded by the sprite index check so the sound doesn't repeat on held frames. Across the project the same literal `1` appears in every effect call: button clicks, tap, fall, eat and dino sounds, star reveals, level complete. The number stands for the sound-effect list, but a reader has to know that already. I'll pass `(int)AudioType.SoundList` instead. That assumes `AudioType.SoundList` casts to 1 so behaviour is unchanged, which I still need to confirm in the enum definition. The cast keeps `PlaySource`'s int parameter untouched, rather than changing its signature and every caller's type at once.

This file isn't the only one. Every other `PlaySource` call that passes `1` has to switch too, including looping ones like `DinoMf`, or the codebase ends up mixed. A test or quick play-through should confirm that the button click still plays exactly once per press.